The name-picking code in StandardAI's player creation, and the rules-of-engagement checks near it, use unclear local and parameter names such as `avnger` and `gpi`. These make the logic hard to follow and review. The code should be easier to read, with clear names and fewer throwaway temporaries. Behaviour must not change: name selection, fallback order and condition results stay exactly as they are.

Right now the player creation code keeps the chosen name in a local called `avnger`. The name comes first from `getRandomNameFromFile` on the file named by `GENERAL_FILE_NAME`. If that gives null or the literal "NULL", it falls back to the `GENERAL_NAME` hint. If that also fails, it draws a random entry from `aiGroup_` and removes it, so names do not repeat until the pool is refilled. The odd name says nothing about what the value is. Calling it `generalName` matches the hint keys, so I rename it at every use, including the `StandardAIPlayer` constructor call. The null and "NULL" checks, the fallback order and the `RemoveAt` all stay untouched.

The same cleanup goes into the ROE classes. `gpi` becomes `player` in `check`, `GetResult` and `eval`. Temporaries used only once are inlined: the road endpoint strings, the condition objects added in decode loops, and the `CT_DIST` distance. The `case 1` in `Check` becomes `ROE_Condition.OT_EQ`, which I still need to confirm equals 1. No behaviour should move, so I lean on the existing tests and a build, and I grep for any other `avnger` or `gpi` references.